In the detail list, the right-click menu of the contents list and the grid list shows the wrong copy commands for the selected form. The detail pane's menu already tracks the selection. Both list views should show the same copy and invoice-related entries, so users see consistent choices whichever view they right-click in.

When the selection changes, the method ending this region sets IsInvoiceFamily and IsShowCopyCommand on the owning view model only. The list's own view model, held in ListViewModel, never receives these values, so its context menu bindings keep their defaults. From the doc comments on the two properties, IsInvoiceFamily is true when the single selected form is an estimate or delivery note. IsShowCopyCommand is true when it is an invoice detail statement or a receipt. I'm also fixing those comments so they match this meaning.

ListViewModel can be either a ContentsListViewModel or a GridListViewModel, depending on the display mode. I'll cast to each with "as" and null-check before pushing both flags, so either view works. Both list view models probably need the same two settable properties with change notification, and that still needs checking. Switching the view mode after a selection may leave the new list model stale, so that path deserves a look too. A test should select an estimate and then a receipt in each view mode and assert that both flags on the list view model match the parent's.